The naming in the publishing configuration helper's repository code is inconsistent, and that makes it harder to read and maintain. The Oracle-style repository keeps its emulated-target query in a field whose name no longer matches the abstract property it backs, `GetEmulatedPublicationTargetIdQry`. The region label still refers to a base repository name the code does not use. In the Convert-TcmPublishStates cmdlet, the constant used as the parameter set name is called a property set. Please tidy these names so they say what the things are. Nothing the cmdlet or the queries do should change.

This repository class holds SQL strings that carry a `[USER_SCHEMA]` token. The constructor swaps that token for the real schema name, and each protected override property returns the matching field. Every pair follows the pattern field `_xxxQry` backs property `XxxQry`, with one exception: `GetEmulatedPublicationTargetIdQry` returns `_getEmulatedPubTargetsQry`. That name suggests a plural "targets" result. The query actually selects `PTA.PUBLICATION_TARGET_ID` to serve an override named for a single id. I rename the field to `_getEmulatedPublicationTargetIdQry` so it lines up with the property, as its siblings do. I'm not renaming the property, because it is an override and the base class and any other implementations depend on that name. The region header says "BaseRepository implementation". I change it to "Repository implementation", which I believe matches the base type's name, but I should check that before committing.

The field is referenced in three places: its declaration, the schema-token replacement in the constructor, and the property getter. All three have to move together or the build breaks. The SQL text stays exactly as it is, and so does the replacement call, apart from the name. The field is private, so nothing outside the class can be affected.

The cmdlet gets the same treatment. The constant `_propertySetName` holds "InputParameters" and is used as `DefaultParameterSetName` and as every `Parameter` attribute's `ParameterSetName`. Its name should say parameter set. Its value doesn't change, so PowerShell binding stays identical. No new test is needed. A compile plus the existing tests should confirm the emulated-target lookup still returns the same SQL with the schema substituted.